The edge strips around the playable area and the black letterbox bars are stored in fields named after resource icons and building-mode overlays. The names say nothing about what the objects are. That makes the code misleading to read and risky to change. Rename them so each name says what the object is, with behaviour left exactly as it is.

Here, for any mission whose MissionType is not Tactic, the code turns on iconEnergy, iconArmy, iconFood and iconGold. Those fields are not resource icons. They are the four half-opacity strips that outline the playable area. The left strip is built from energyBarImage, the right one is a mirrored clone, the top one is rotated 90 degrees, and the bottom one is cloned from the top. buildingModeOverlayA and B are black bars at the top and bottom of the screen, shown only when GameMain.isDemoOverride is set. I'm renaming the fields to left, right, top and bottom map-limit names and top and bottom cinema-bar names. I'm also renaming the strip image to match.

This is a pure rename. Declarations, construction, the demo-override toggle and this mission-type toggle all have to move together. The clone order must stay the same so the bottom strip still inherits the angle. The StringTable lookup keys stay untouched. No test should see any change: the build compiles, and visibility still depends on mission type and demo mode exactly as before.